Now that the installer opens its window, the action page looks wrong. The uninstall option stretches down to fill all the free space at the bottom, so it stops reading as one of two equal choices. The environment summary also adds a "(服务状态查询失败)" note to the driver-service line, which is not wanted there. The page should show install and uninstall as compact choices of the same height, with blank space below them. The summary should show the driver-service status plainly, followed by the bound adapter. First impressions of the GUI depend on this page.

Until now the non-headless path in the entry point returned success without creating a window. That is changing: the program will load fonts and the localizer, build Form1 and run it. So the action page is about to be seen for real, and two things on it need fixing first. In the designer code, layoutControlItemUninstall starts at y 208 and is 628 by 196. The install item sits above it, and the uninstall item has been soaking up the rest of the root group's height. Its radio button therefore renders in a tall cell, while the install choice above it is compact.

For the layout, I'll shrink the uninstall item to 36 high and add an EmptySpaceItem starting at y 244 that is 628 by 160. That puts its bottom edge at 404, the same place the old uninstall item ended, so the total height of the root group's contents stays the same and the items above don't move. I could instead set a maximum size on the uninstall item and let the layout float. But an explicit empty-space item is the usual DevExpress way to absorb slack, and it keeps the designer file honest. The new item needs the full designer treatment: a field, construction, BeginInit/EndInit through ISupportInitialize, adding it to layoutControlGroup1's Items array, and AllowHotTrack set to false so it doesn't highlight on hover.

On the environment label, the driver-service line currently appends "(服务状态查询失败)" whenever env.DriverServiceCheckReliable is false. I want that line to be just "驱动服务: " plus env.DriverServiceStatus. The driver and adapter lines stay as they are. I still need to check where DriverServiceCheckReliable is set on EnvironmentSnapshot, and whether DriverServiceStatus by itself already tells a failed query apart from a real status. If it doesn't, an unreadable service will probably show up as some default status value with no hint. That is worth confirming, even though the suffix is going.

Related work in DriverDetectionService points the same way. ResolveInstalledSys will be wrapped so that an exception goes into the errors list as "驱动文件位置判不了" and doesn't escape. sysPath then stays null and sysPresent is false. Detection failures are meant to be collected in that errors list, and the page should still render after one. The label code tolerates a null BoundAdapterName by falling back on AdapterBound. DriverVersion is concatenated directly, and a null string concatenates as empty in C#, so a missing version just shows as blank.

Edge cases: if the task that produces the snapshot faults, this branch isn't reached. That handling is unchanged, so I'll leave it. The resize only concerns design-time coordinates. At run time the layout control scales items proportionally. After the change the empty space will take most of the extra height, but I should resize the page once to see that the radios keep their height.

For tests, I'd check that the action page loads with both radios visible and the same height, and that the blank region sits below uninstall. The environment label should have exactly three lines: driver, service and adapter. The service line should carry no parenthetical whatever the reliability flag says. A snapshot with a null adapter name and AdapterBound false should read "无". Windowed startup should also reach this page without an exception.